The update-check test helper is flaky. Right after starting a check it asserts that the manager is in the Checking state, but the check runs on its own thread and can finish before that assertion runs. The assertion also misses what matters: that the user is asked, told there is no update, or shown an error while the check is still in progress. The tests should be reliable and cover that.

Today Check creates an UpdateManager, starts either CheckForUpdateGUI or CheckForUpdateNoUI, and immediately asserts UpdateState.Checking before waiting on UpdateCheckingCompleted. Because the check reports from its own thread, a fast check (an unreachable location, say) can already have moved the state on. The assertion then fails even though nothing is wrong. And once the check is running, the helper never looks at the state when AskForUpdate, ShowNoUpdate or ShowError is called.

I'll drop that early assertion. Instead, RecordingUserInterface gets a reference to the manager and samples State at the moment each report arrives. A report made while the state is Checking is recorded as before. Otherwise it gets " after the check" appended, so existing expected strings still match in the correct case and any existing comparison of the reports probably fails in the wrong one. The manager is wired into the UI after construction but before the check starts, so Manager is set before the first callback. The final wait-for-completion and the WaitingForAskUser assertion stay as they are.